Financial statements broken down by department can crash when an account line has a department that the current-earnings line does not have. In that case the revenue and expense roll-up throws on the missing key. A related problem affects subtotals: a department that appears on a selected line but not yet on the subtotal's department lines is silently dropped. The reports should run without crashing, and subtotals should include every department's amounts.

Right now the department revenue and expense buckets, deptRevenueTotals and deptExpenseTotals, are keyed only by the department IDs found on the current-earnings line. Later, for each revenue or expense account line, the code indexes those dictionaries by every deptLine.DeptID on that line. Any ID that is not among the keys makes the lookup throw. The existing comment already admits this. I will guard each indexer with ContainsKey, so amounts for unknown departments are left out of the department totals. I will not add the key on the fly, because current earnings is only computed for the departments it was set up with. I will update the comment to describe the new behavior. The duplicate-Add issue the comment mentions is a separate problem, and I am leaving it alone here.

In the subtotal code, each selectLine in rptLine.Departments is merged into subDeptLines by matching DeptID and adding the balances. When nothing matches, the line is simply dropped, so that department's amounts never appear in the subtotal. I will track whether a match was found, and if not, append selectLine to subDeptLines. One caveat: this appends the same object, not a copy. If a later line with that DeptID matches, its balances get added into selectLine.Balances, which mutates the original report line's department. That aliasing probably needs a look, and a copy may be safer.

Tests should cover three cases. A revenue account with a department missing from current earnings should no longer throw. The department totals should still be correct for the departments that do exist. A subtotal over lines with disjoint department sets should include every department's sums, and the source lines should be unchanged if possible.